Composing a Zalviro room with P-Links does not hold together end to end. The devices page and the Zalviro device dialog should let a user add a USB expander, a second analog expander, an HDMI expander and a BMA 360 P-Link, and place every channel they bring. Today an HDMI expander brings no channels, and sub-device numbering can collide. A new mic beside a BMA 360 speaker that is already in use as a reference can fail instead of taking that speaker. Analog and HDMI channels are lost on save. All of this should work and survive a save and reopen.

The existing Zalviro composition test stops once the project holds one analog expander with two inputs. I want it to follow what a user does next. The Zalviro's own BMA 360 mic takes the first speaker as its reference, as the reference dialog does through ConfigModel.UpdateMicReferenceLocationID. Then the devices page adds four P-Links on the child level, the dialog places every channel, and the design is saved and reopened. Walking that path turns up several separate faults in the code around the dialog.

In AssignStandardReference, the speaker is looked up as EDataType.BMA360_SpeakerOutput. The allocated speakers a user sees are the CT2SpeakerOutput ones, so the branch that hands over the reference probably never fires. When it does fire, it calls First on UCIAudioInput. That throws for a BMA 360 P-Link, whose mic is a CBMA360Microphone. Its summary comment says outright that any mic-bearing sub device reaching the branch must hold a UCIAudioInput. I would rather not force one. Selecting the first new channel for which IsAKindOfMic holds matches the outer guard, so the inner call can no longer find nothing. The speaker lookup should use CT2SpeakerOutput.

Next is the BMA 360 P-Link props. They keep their own BMA360Microphone and BMA360SpeakerOutput fields beside the CT2 ones, so the two can disagree. Making the BMA360 names plain getters over CT2BeamFormingMicrophone and CT2SpeakerOutput gives one source. Callers that set them need a look. CHDMIDeviceProps starts with empty input and output arrays, so a new HDMI expander places nothing. It should start with two of each, IDs 0 and 1. The next-index switch keys HDMI and analog on DAT_HDMI_DEVICE_PROPS and DAT_ANALOG_DEVICE_PROPS. The sub-device type passed in is probably HDMIConfig or AnalogIO, so the index is never bumped and a second expander can reuse an address. Last, the XML table of DMS-form channel arrays lacks AnalogIOs, HDMIInputs and HDMIOutputs, so those placed channels probably do not come back on load.

In the test, I collect the DeviceLevel of each DevicesChangedEvent raised while the four CAddSubDeviceCmd calls run, and expect four ECHILD entries. I gather channels from GetAllPlinkDeviceProps through DevChannelHelper.GetChannelsFromPLinkProps, leaving out CVoiceLift. I expect 16 USB receive and transmit channels and 8 analog IOs across both expanders. I also expect 4 HDMI channels, 1 BMA 360 mic and 4 BMA 360 speakers, all at distinct LocationIDs. I allocate each one into the active room with CAllocateAssetCmd.

After that, I take the first placed mic and set its reference to the speaker's room address, as the standard-reference path would. I check that both it and the Zalviro mic report that address through KernelManager.GetReferenceLocationID. The test ends by saving to a temporary file under a fresh GUID name and reopening as a Zalviro. The sorted list of allocated channel types and addresses must match what it was before the save. The finally block deletes the file.

One edge case touches an earlier test. It counts every DevicesChangedEvent, but child-level events are now part of the normal flow. What the devices page reacts to when a unit is listed or dropped is the parent-level event, per the DeviceAllocationManagerModel behaviour. So that counter should count only EPARENT events. Otherwise its expectation depends on incidental child notifications.